The contract picker should list contracts for ordinary real-market exchanges again, next to synthetic ones, when the Contracts, Markets or Synthetics option is selected. The market-type enumeration it checks against has been reorganised, and the picker needs to follow it.

The picker loops over exchanges whose clearing exchange is not in moExcludeClearingExchanges, that are enabled, and that have a MarketDataType other than None. When rbContracts, rbMarkets or rbSynthetics is checked, it admits an exchange only if oExchange.Type is MarketType.Standard or MarketType.Synthetic, and then pulls the permissioned contract list. The market-type enumeration probably names ordinary exchanges Real now, so the comparison against Standard is stale. It either fails to compile or no longer matches the exchanges it should. The fix is to compare against MarketType.Real and keep the Synthetic branch as it is. Inventing a separate "not synthetic" test would pull in any other market types by accident.

I still need to search the project for other uses of MarketType.Standard, such as other pickers, filters or Select Case blocks, and update them the same way. A test should check that, with each of the three options checked, an enabled exchange with market data and Type Real supplies its permissioned contracts, a Synthetic one does too, and an exchange of another type is skipped.